Uploading a won level's score can replace the player's leaderboard entry with a worse time, because the upload method is whatever the caller passes in. Each board should keep only the player's best score, and callers should control how many detail values are sent.

Right now Leaderboard_uploadScoreWithDetails takes an int uploadMethod, casts it to ELeaderboardUploadScoreMethod, and always sends details.Length details. The LeaderboardIntegrationSteam upload path passes 2, which probably means force-update, so a slower run overwrites a faster one. Since every upload should follow the keep-best rule, I'd rather hard-code k_ELeaderboardUploadScoreMethodKeepBest inside the wrapper than keep a numeric parameter that each caller has to get right. I'll reuse that slot as detailCount, so a caller can pass a buffer larger than the details it actually means to send.

Every caller of the wrapper needs a look so the old method value isn't read as a count. The call that now passes 2 should pass the real number of details, which is 1 for new int[] { scoreParam }. A detailCount larger than the array would be wrong, so callers must keep it within the array's length. A test should upload a fast run and then a slower run on the same level, and check that the board still shows the faster time as the single entry.